The address dialog's close cleanup is wrong. When a new address is abandoned, the dialog tries to delete it from a hard-coded "common_addresses" table keyed on "ID", which is probably not where the address row lives any more. Other dialogs are being moved to their current table names as well. Unconfirmed addresses should be removed from the real partner address table. The dialog's code also refers to its tab control, phone/e-mail/messenger panels, GPS fields, picture box and component container by opaque hex-like names. These should become readable so the form can be maintained.

Today dlgAddress_FormClosing first calls SaveGridState on the e-mail, messenger and phone user controls. Then, if DelRecOnExit is set, it calls DBUtils.DeleteRecord with the literal table "common_addresses", the key column "ID" and recID. That literal is the actual defect. Several other dialogs are moving at the same time from old table names to the current ones, for example empl_workrelation with ID and tEmplsFam with ID. So the address dialog is probably still aiming its cleanup delete at a name that no longer matches where the row is inserted, and a never-confirmed address would stay behind.

I'd rather not swap one string literal for another. I plan to pass conima_partners_address and conAddressid, so the delete uses the same table and key names as the rest of this form, and the two can't drift apart again. I still need to confirm that both names exist and resolve to the partner address table and its key column. If they don't, I define them alongside the other names the form uses for that table. The order inside FormClosing stays as it is: grid layouts are saved before the conditional delete, so the layouts survive even when the address is thrown away. I'll also update the comment so it stops naming common_addresses.

The other part of the work is readability. The form reaches its controls through names like c78c85fcb76181fa9f917b1e4818ff035 and c0140865890de6542a42e4809720fa47c, and it's unclear what each one is. From how they're used, I can tell what they are. The one given a SelectedIndex from a label's Tag is the tab control, so it becomes tcAddress. The ones offering GetPhone, GetEmail and GetMessengerAddress become ucPhone1, ucEmail1 and ucMessengerAddress1. The two whose Text is parsed as latitude and longitude become tbGpsLat and tbGpsLon. The picture box cleared in ClearImage becomes pbArea1, and the control providing defaultPicture becomes ucUF_Photos. The container disposed in Dispose becomes components. Each renamed field must match its declaration and the designer wiring, so I still need to check the form's designer part and every other use. A single missed reference would break the build rather than fail quietly, which at least makes any miss easy to catch.

I'll keep the behaviour the comments describe exactly as it is. The label click still sets the tab from Convert.ToInt32 on the Tag, which throws on a non-numeric Tag. The new-item handlers still pass -1. The GPS handler still relies on TryParse leaving 0 on failure, so an empty field opens the picker at 0, 0, and it writes back only when the picker returns OK. Dispose still releases components only when disposing is true and the container is not null, then calls base.Dispose.

One edge case needs attention. With DelRecOnExit false, nothing is deleted, and that must remain true. The new constants only change the target of the delete, not when it happens. I'll also check that the key column name matches what Setup uses when it inserts the row. Otherwise the delete would match nothing and silently return zero.

A test should open the dialog for a new address so that DelRecOnExit is set, then close without confirming. It should check that the row with recID is gone from the partner address table and that the grid states of all three panels were saved. A second case closes an existing address and checks that the row is untouched. Quick checks also belong in the test: clicking a page label switches the tab, the new phone, e-mail and messenger buttons open their editors, and the GPS picker fills both fields.